The `num` parameter on the `CheckStoryAchievementInfo` overloads does not say what it means. It is the number of pending achievement notices to mark as noticed for a stage. The name should say this, consistently across the data manager and the main manager wrappers, so callers and readers are not left guessing.

In RHDataManager, `CheckStoryAchievementInfo(StageID, int num)` defers to the single-argument overload when `num == 3`. Otherwise it gathers matching notice IDs. It then loops `num` times, each time taking the first entry and moving it from `shouldNoticeAchievementList` to `noticedAchievementList`. It stops early once the list is empty. So the integer is a count of notices to process. The doc comment's param tag is also named `num` and carries no description. I'll rename the parameter to `count` in the signature, the `== 3` check, the loop bound and the param tag. The logic stays exactly the same.

The wrappers in RHSMainManager, the StageID one and the channel/episode/stage one, pass the value straight through as `num`. They need the same rename so the chain reads consistently. C# callers that pass the value by position are unaffected. Any call site that uses a named argument `num:` would break, though, so that needs a search. No new test is needed because behaviour does not change. The existing behaviour worth keeping covered is the early stop when fewer notices exist than requested, and the special case when the value is 3.